The database purge in the GalaxyTRACK host service does not work as a standalone part of this service. Its thresholds and connection string come from a shared settings object rather than from the host's own application settings. The tag-observation purge is even keyed on a table batch size instead of a retention period in days. The purge thread also never runs its setup or teardown, so the scheduled purge does not happen on its own. I want the purge to run on its schedule, to use the host's event-log and tag-observation retention days and its GalaxyTRACK connection string, and to stop cleanly with the service.

Today ThreadMain marks the thread start and loops on WaitAny over ManagerShutdownRequest, _configChangedEvent and _purge, then marks the thread stop. Nothing in it calls InitManager, so the purge timer and _watchdogEvt are never created when the thread runs. Nothing calls ShutdownManager either, so the timer is not released when the loop exits. The config reader builds _configChanges from GalAppSettings.GetAppSettings: DbPurgeThresholdDays for the event log and DbPurgeTableBatchSize for the observation log. The second is a batch size, not an age. The purge itself opens its connection from GalAppSettings.GetAppSettings.GalConnectionString.

I'll call InitManager at the top of ThreadMain and ShutdownManager after the loop. That way setup and teardown happen on the manager's own thread, which the new Windows service starts through Start and ends through Stop. I'll also create _watchdogEvt signalled. PurgeDatabase already resets it when a purge begins, so "set" should mean no purge is in progress. Starting it unsignalled probably leaves anything that waits on it, most likely the shutdown path, blocked until a first purge has run. That path still needs a look to confirm the assumption. The settings move to My.Settings.EventLogPurgeDays and My.Settings.TagObservationLogPurgeDays, and the connection moves to My.Settings.GalaxyTrackConnectionString. GalaxyTRACKData is moving to that same connection-string name. The existing guards stay as they are: above 10 for the event log and above 100 for the observation log.

The new settings have to exist in the project's settings file, and GalDatabaseHelper has to be reachable from this namespace. A test should start the manager and confirm the timer is armed. It should also stop the manager before any purge runs and confirm the stop does not hang. Finally, it should check that values at or below the two thresholds leave _configChanges without that command, and that the purge connects with the configured GalaxyTRACK connection string.